The enum members in the business entities have been renamed. ExtendedAttributeType now uses Text and LongText, and ElementType uses names such as Collaboration, Participant, AbstractTask and NoneStart. The resource lookup code still uses the old member names, so it no longer compiles. It needs to match the new names and keep returning the same localized strings and images.

The switch on eType maps ExtendedAttributeType members to display strings. It still refers to TextArea and TextBox. Those members are now LongText and Text, so the cases break the build. I only swap the case labels. TextArea-style long text keeps returning EnumerationStrings.TemplateFieldType_TextArea, and the single-line kind keeps returning TemplateFieldType_TextBox. I leave the resource keys alone. Renaming them would touch the .resx and its generated accessor for no gain, and the displayed text should not change. The other cases, such as Image, are untouched. I probably need to check that nothing else in the switch uses a renamed member.

The same rename runs through the ElementType image lookup. A comment there says to keep three lookups consistent: the one it sits in, Load16 and LocalizeName. So all three need the new labels. In that lookup the Options bit-8 check for non-interrupting start events stays as it is. A test should confirm that each renamed member still returns the same string or image as before, including LongText giving the TextArea string.